The helper-leader confirmation dialog in PresetDialog takes callbacks named `execute` and `cancel`, which don't clearly say which button each one serves. The parameters should be renamed so callers can see at a glance which action runs on OK and which runs on Cancel.

Bind_Helper_Leader builds a DialogBuilder. It sets the title and message from Game.Config.isHelperBindLeader, then adds an OK button wired to `execute` and a Cancel button wired to `cancel`. The name `execute` is vague, because it hints at some general action rather than "the user confirmed". Renaming the parameters to `onConfirm` and `onCancel` matches what each button does and reads like the callback naming that many dialogs use. The same kind of naming tidy-up is happening in DialogBuilder.SetScrollText, which gets an `alignment` parameter.

This is purely a rename. The button order, labels, flags and the 500f width stay exactly as they are. The one risk is callers that pass these arguments by name, such as `execute:`. Those would stop compiling, so I still need to search for call sites that use named arguments. Positional callers are unaffected. A test only needs to confirm that the first button still triggers the confirm callback and the second triggers the cancel callback.